The CREATE TABLE statement for the registry table is written out twice: once in the SQLiteRegistry constructor and once in the settings code in RenreTra.Settings. If the schema changes in one place, the other copy can fall behind. There should be one shared definition that both places use.

Right now the SQLiteRegistry constructor builds a SQLiteCommand with "CREATE TABLE IF NOT EXISTS registry (key TEXT PRIMARY KEY,value TEXT);" and runs it every time an instance is created. Separately, the settings code in RenreTra.Settings opens its own SQLiteConnection and runs the same statement inside a using block. Two copies of the schema invite drift, for example in the primary key on key, which makes each key hold a single value. I'll move the statement into a public static CreateTable on SQLiteRegistry that takes an open SQLiteConnection. The constructor then calls it with its db, and the settings code calls it with its own connection. Making it static means callers don't have to build a registry instance just to get the table. I'm leaving the constructor's dispose-after-execute style as it is.

The behaviour should stay the same. Because of IF NOT EXISTS, repeated calls do nothing once the table exists. The caller has to pass an open connection, and the settings code already opens its connection first. I should search the project for any other copies of this statement. A test should call CreateTable twice on a fresh in-memory connection, check that the registry table exists and that the second call does not throw, and check that inserting a duplicate key is rejected.